Cells, labels and records in the data presenter need to look right when they rely on their built-in templates, for example when no theme style supplies a template. Today some of them have no template of their own, and the code-built ones carry no visual states. Selecting or activating a cell or record then changes its state but changes nothing visible. A selected cell should be highlighted, a selected record shaded, and the active cell or record framed. Without this, selection and focus go unseen in an unstyled grid.

Today the presenters call VisualStateUtilities.GetHasVisualStateGroups in OnApplyTemplate and then UpdateVisualStates. When the template has no VisualStateManager groups, going to "Selected" or "Active" does nothing. The record presenter's built-in template is a DockPanel with header, nested content and the record area. Nothing in it is bound to Background or BorderBrush, so setting those on the element would not show either. Cell and label presenters probably only get a template from a style. I will give them a default style key and set a code-built default template through SetCurrentValue, so that a style can still replace it.

I plan two shared helpers in the grid utilities class. AddVisualStateGroup attaches a two-state group to a template root. The first state holds a storyboard of zero-time discrete object keyframes that set the given property/value pairs on the element. The second state has an empty storyboard, which leaves the values unchanged. CreateTemplatedBorder returns a one-pixel Border bound one-way to the templated parent's Background and BorderBrush. I could instead use triggers in the default templates. But the code already drives appearance through named visual states, so building the matching groups keeps a single mechanism for both custom and built-in templates.

The edge cases are these. A custom template that already declares groups must be left alone, so each presenter's AddDefaultVisualStates returns early if its root has any groups. It also returns early if there is no FrameworkElement root. For records, the frame must not shift cells out of line with the labels, so it overlays the record area in a Grid, is not hit-test visible, and takes no layout room. The colors come from SystemColors: HighlightBrush and HighlightTextBrush for selected cells, InactiveSelectionHighlightBrush for records, and HighlightBrush or ControlTextBrush for the active frames. The label template also gains a sort arrow driven by data triggers on Field.SortStatus.

Tests should check three things. A cell using the default template reports Background equal to HighlightBrush after selection and reverts after deselection. A template with its own groups gets no additional groups. An active record shows its frame while cell positions stay unchanged.